The card number, CVC and PIN encryption keys are written as literal strings in the repository code, so every environment uses the same values and changing a key means editing and redeploying code. They should come from application settings, like the ZPK, so each deployment, including the test setup, supplies its own keys.

Right now the repositories pass fixed literals straight into AESEncDecryption: one placeholder for encrypting and decrypting card numbers, another for the CVC. The test harness also passes its own literal CVC key to the CardProcessor stub. Nothing ties these together except the strings happening to match. The Global singleton already loads values like ZPK and CSC_POSTPIN_UPDATE from settings in its constructor, so I'll add CARD_NUMBER_ENCRYPTION_KEY, CVC_ENCRYPTION_KEY and PIN_ENCRYPTION_KEY there, read the same way. Callers then use Global.getInstance(). That fits the existing pattern better than having each repository call ConfigurationManager itself.

These follow ZPK and read Setting with no fallback, so a missing entry probably becomes null. What AesEncryptString does with a null key still needs a look. Every config file then needs the three entries, and the test harness should read CVC_ENCRYPTION_KEY from AppSettings. PIN handling elsewhere probably needs the same switch. A test should show that a card number stored through the repository decrypts back with the configured key. It should also show that the CVC the repository encrypts matches what the CardProcessor stub expects.